The worksheet export for motion results still checks for the rock-outcrop motion type under an old name that no longer matches how the motion-type enum is named across the project, where other enum references are also being brought in line. The export should recognise the complementary nonlinear total-stress motion type, eMotionVMType.Complementary_Nonlinear_Total_stress. For that type it should keep skipping the excess pore-pressure and max PWP ratio outputs and keep taking response spectra and Fourier amplitudes from the source motion. This matters so the sheet builds against the current enum and writes the right columns for these motions.

The export method tests `motion.Type` against the rock-outcrop enum member in four places. The first is the guard before writing the "Excess PWP" time history, which also requires `Proj.settings.generateExcessPWP`. The second and third pick whether `rsValues` and `fasValues` come from `motion.SourceMotion` or from the motion itself. The fourth is the guard before the "Max. PWP Ratio" depth profile. Elsewhere the project is renaming enum members to the names now in use. `Uni_Directional` becomes `UniDirectional`, `eLayerOutputSetting` cases change, and `Equivalent_Linear` becomes `Complementary_Equivalent_Linear`. The motion type this sheet has been checking is probably now `Complementary_Nonlinear_Total_stress`, so these four comparisons need to point at it.

I'll change the four references in place rather than add an alias member to the enum or a helper predicate. The other files are switching directly to the current names, and a second name for the same value would only let the two drift apart again. All four checks must move together. If only the spectra selection changed, PWP columns could be written for a motion that, per the comment, should have none, or the opposite. The comments here still say "rock-outcrop", so I'll look again at whether that wording still describes these motions. I also need to confirm that `SourceMotion` is always set for this motion type, because the spectra branch dereferences it without a null check.

A test should export a project with `generateExcessPWP` enabled and a motion of this type. It should check that neither the "Excess PWP" nor the "Max. PWP Ratio" column is written, and that the spectral acceleration and Fourier amplitude columns match the source motion's data. A second case with an ordinary motion should still get both PWP outputs and its own spectra.